Two lines in the WindowsProxyManager entry point end in stray trailing spaces. One is the usage line for the "2 enable" command and the other is the getProxyConfig call under GET_SYSTEM_PROXY. That whitespace makes later diffs noisy and trips editors and linters. The lines should end cleanly and behave exactly as before.

Today, when the program prints its usage text, the line describing the set-proxy command ends in a run of spaces after the semicolon. In the command switch, the GET_SYSTEM_PROXY case calls WindowsRegistry.getProxyConfig() with trailing spaces after the semicolon. Neither affects behavior. The spaces sit outside the string literal, so the printed usage text is unchanged. They are just noise that editors flag and that shows up in unrelated diffs.

I'll trim only those two line endings and leave the text, the switch cases and the break statements alone. A broader reformat of the file would be tempting, but it would bury this cleanup and make review harder. No other files depend on whitespace here. There's no behavioral test to write. At most, a check that the usage output text is byte-identical would confirm nothing shifted.